Three small bugs need fixing together. First, when an advice raised before the host is up gets replayed during bootstrap, any advice that a handler raises during that replay is lost or breaks the replay, so it should reach aspects too. Second, removing a deferred aspect's queued advices with a criterion currently wipes the whole queue and leaves deferred mode. It should drop only the matching advices and keep the aspect deferred. Third, an async scenario that is stopped by one of its own items calls its completion callback twice. It should call back once, with true.

The bootstrap replay walks `_bootstrapAdvices` with a foreach and calls the private `advice()` for each entry, because `_initialized` is still false. While that is true, a handler that calls `AOP.ProcessAdvice` lands back in the bootstrap queue, so the collection changes during the enumeration. With a List that probably throws. Even if it does not, the new entry is never delivered, and the queue is emptied right after the replay. I am switching to an index loop that reads `Count` on every pass. Anything appended during the replay then gets replayed by the same loop, and the clear afterwards stays as it is. I prefer this to snapshotting the queue or deferring re-entrant calls, because appending is already what happens and the index loop simply honours it. A handler that keeps re-raising forever would loop, but that is the caller's problem. The test registers an echo aspect that raises "echo" when it sees "early" and expects the ping aspect to receive "early" then "echo".

`RemoveUnprocessedAdvices` accepts a `removeCreterion` predicate and then ignores it, always dropping the aspect's whole storage entry. That also turns `IsDeferredMode` false. When a criterion is given, I will call `RemoveAll` on the list returned by `GetUnprocessedAdvices(aspect.Id)`. When none is given, I keep the whole-entry removal. I assume `GetUnprocessedAdvices` returns the live list rather than a copy, and I still need to check that. The doc comment must describe both behaviours. The test defers an aspect, queues "1" and "2", and removes the advices whose first arg is "1". It then checks the aspect is still deferred, queues "3", and after undeferring expects "2" and "3".

In the scenario runner, once the item loop ends the code resets `_activeItemIndex` and always calls `Complite(false)`. If an item called `Stop()`, the scenario has already completed and invoked the callback, so a second call follows. I will guard that call with `!IsComplete()`. The test builds a scenario whose first item stops it, followed by a time waiter, and runs the player loop. It expects exactly one callback, with true.

Only the tests live here. The AOP manager and scenario code change alongside them, and each new test pins down one of the three behaviours.